A SchemaMetadata that has been written out through its data contract and read back in cannot answer foreign-key or generated-key-source lookups. The collections behind those lookups are missing after deserialization. A deserialized schema should answer these lookups the same way a freshly loaded one does.

Today SchemaMetadata creates _fkConstraintsByTableName and _generatedKeyValueSourceCache in its private constructor, and every public constructor chains to it. Deserialization through DataContractSerializer does not run any constructor, so both fields stay null on a schema that has been read back. Both fields are also readonly. GetForeignKeyConstraintsOf and GetGeneratedColumnValueSourceTableName then hit null collections. The comment on the constructor even says they "stay as they are", which is the bug itself written down.

ConsumeSerializableFKeys already runs as part of restoring the schema. It rebuilds the foreign keys from _serializableFKeys and then clears that field, so it is the natural place to create fresh instances of the dictionary and the cache. I drop readonly from both fields so that they can be assigned there, and I fix the constructor comment to match. I still need to check whether rebuilding the foreign keys writes into _fkConstraintsByTableName. If it does, the new dictionary has to exist before those writes happen and not be swapped in after them. For the test, I write CatalogResultSets.Load() through the serializer, read it back, and assert that Invoice's single foreign key points to Client and that client_KEY resolves to Client.